The artifact property setup code fills every DataRow cell with an explicit cast to object in front of each string literal, for example "Name", "String", "50". The cast does nothing and clutters dozens of lines across the VideoView, FlashView, AudioView and similar artifacts. These assignments should read as plain literals, so that the property tables are easier to scan and to maintain, with no change in behaviour.

Right now the VideoView setup builds three rows in artifactProps: Name, Title and Video. Every cell of every row gets a string literal wrapped in an "(object)" cast. The DataRow indexer takes an object, and a string converts to object implicitly, so the cast never changes the stored value or its type. It only adds noise. The same cast pattern repeats in the sibling artifacts (Flash, Audio, Text, Image, HeadLine, Menu and probably others), so I'll drop it across all of them together. That keeps the files consistent with each other.

I'm deliberately not restructuring the rows. For example, I'm not moving to a helper or to Rows.Add with an object array, even though the repetition suggests it. That would widen the change and risk reordering columns. I'll keep every value exactly as it is: the semicolon-separated extension list "wmv;avi;dat;mpeg", the "50" and "20" sizes stored as strings, and the empty default in the last column. I'll also leave the comments untouched. No test needs new assertions. The point is that the existing rows hold identical string values, so any current checks on the property table should pass unchanged.